The loops that merge a skin's images with those of its base skin, for both the resources and rollover folders including the ViStart Beta 6 fallback, each declare a temporary path variable that is used exactly once. That makes four near-identical blocks longer than they need to be. I want these loops tidied so the check reads directly, with no change in behaviour. A skin's own image must still win over a base image of the same name, names that differ only in case must still count as the same, and base images the skin lacks must still be added.

There are four merge loops. Two take from the resources base, one from the named _infoReader.ResourcesBase and one from the ViStart Beta 6 fallback, and two do the same for rollover. Each loop walks the base folder's png files and builds a FileInfo. It then builds tempFileName by joining the skin's own resources or rollover folder with the base file's name. It checks whether the lowercased version of that path is already in _resources or _rollover, and if it is not, it adds the lowercased base path. The temporary name is read once, straight after it is assigned, so it adds a line and a name without making anything clearer. The existing comment about the skin's own image winning already explains what the check is for.

I'm going to put the Path.Combine(...).ToLower() expression straight into the Contains call in all four places. A shared helper that takes the folder kind and the target list would remove more repetition. But that is a larger restructuring with its own risk, and what bothers me here is only the one-use variable. The comment stays on the first resources loop, where it still describes the condition correctly. Nothing else in the file depends on tempFileName, because it is declared inside each loop body.

For edge cases, the matching must stay exactly as it is now: the same combined path, the same lowercasing on both sides, and the same choice of adding resourcesfile or rolloverfile in lowercase. This only works if the skin's own entries were added to the lists in lowercase earlier in the method. That is probably the case, but it is worth a look. A test should load a skin that has its own image whose name differs only in case from a base image, and check that only the skin's file appears. It should also check that base images the skin lacks are added, for both resources and rollover and on the Beta 6 fallback path.